The AlmeVel helper class that the viewer relies on has no coverage in the viewer test harness, and one of its helpers is plainly broken. `objectToScreenRect` gathers the model's renderers but always returns an empty rectangle, so anything that frames or hit-tests the model on screen gets nothing useful. I want the harness able to drive the main helpers and check their results, including for missing inputs. That covers the touch-on-UI check, async resource and bundle loading, `LoadWWW`, `Each`, `objectToScreenRect` and `executeCommandWhen`. I also want `objectToScreenRect` to return the rectangle that encloses every renderer of the object.

Today `objectToScreenRect` in the almevel namespace collects the mesh objects into `findTemp` and starts `result` as `new Rect (0, 0, 0, 0)`. It then returns that value untouched, so every caller gets a zero rect. The fix belongs in that gap. For each item I take `boundsToScreenRect` of its `MeshRenderer` bounds and grow `result` by min/max into one enclosing rect. While `result` still equals the zero rect, I take the first rect as it is instead of merging it with the origin, which would drag the box to (0,0). `Rect.MinMaxRect` with `Mathf.Min`/`Mathf.Max` on the corners is the plainest union. Each item is asked for a `MeshRenderer` directly, so I still need to check how `findTemp` is filled to confirm that every entry has one.

None of the AlmeVel helpers are currently observable from the tests. The scene harness only prints the text, the background size and the model's transform state, so I extend it in two ways. Its status line gains `onUI=` with `AlmeVel.Instance.IsOnUI`. It also gains commands that call each helper and print a line prefixed with the command name and a colon: `LoadWWW`, `LoadAssetBundleAsync`, `LoadResourcesAsync`, `Each`, `objectToScreenRect` and `executeCommandWhen`. On the test side, a small `Said` helper runs the given lines and keeps only the output lines that start with the command and ": ", with that prefix stripped. This lets each assertion name exactly what the callback reported. It avoids matching against the whole log, which also carries frame logs.

The async helpers report through callbacks across frames, so the tests feed empty lines to let frames pass. `LoadResourcesAsync` should report `0 null` and then `1 Robot`, and for a missing name `0 null` then `1 null`. That needs the working directory set to the test base directory so resources resolve. `LoadAssetBundleAsync` should give `Cube` for a named asset in the bundle, and `null` both for a name the bundle lacks and for a missing bundle file. `LoadWWW` should say `ok` for a file URL, and for a missing path its error should mention the path. `executeCommandWhen` with -1 should fire one frame later, while 0.25 seconds should fire after three frames.

`Each` has two modes, which the test should tell apart. With recursion on, the Robot yields Body, Head, Eye and Arm, each with a Standard shader, shadows Off and a MeshCollider. With it off, it yields only the direct children Body, Head and Arm.

The touch test pins down that a touch at 540,1800 counts as on UI, since the text sits over the background there, and one at 540,960 does not. A bare `touch` afterwards clears the flag. For the screen rect, the Robot should map to one exact rect string, and `ScreenzToWorldz` on the main camera with 5 should give 15. Using the exact rect values means a regression back to the zero rect, or a merge that drops a renderer, fails loudly.